The test ErrorsAreReportedAndBadInputNeverReachesTheTool asserts more than its name promises. It expects a second pkcs15 structure creation to fail with a specific message, and a private key store to succeed. Both depend on the tool's state rather than on error reporting or input checks. The test should check only those two things.

Right now the test initializes the token with InitializeTokenForMacOS, which is fine. It then calls CreatePkcs15Structure a second time and expects failure with a message starting "Ошибка pkcs15-init (код 1): ". Further down it expects StorePrivateKey on a temp ".key" file with PIN "123456" to succeed. Neither is about bad input being rejected before the tool runs. The repeat-init check relies on the tool remembering that the token is already initialized, and the key store relies on the tool accepting that file. That probably makes the outcome depend on the tool's state and the environment, not on the helper's own logic. So I'm dropping both assertions rather than changing what they expect.

The rest stays the same. That covers the PIN and PUK length messages, the certificate failure carrying "(код 1)" and "PIN code incorrect", and the StoreData checks for a missing file and a missing label. Together these still cover both reported tool errors and input validation. Whether the double-init and key-store behaviour needs its own test elsewhere is worth a look.